Three problems in command handling. First, when a control that already has a CalviNix command gets a new one at runtime, the previous command stays wired to it, so the control still fires the old command and follows its visible, enabled and checked state. Second, merging command links does nothing useful when the holder's owner is a user control rather than a form. Third, when the first merge source asks for a merge, the second source is never registered. Reassigning a command should fully detach the old one, merging should work for any owning control, and both sources should always be registered.

In the setter branch that stores a command for a control, the code writes the new value into _map_Command and, outside design mode, hooks the control's event to ControlEventFire and subscribes to the command's VisibleChanged, EnabledChanged and, when pi is not null, CheckedChanged. It never undoes this for a command that was already assigned. So the old command keeps firing and keeps pushing its state onto the control. Before overwriting, I'll look up the old command with GetCalviNix(control). If one exists and we are not in design mode, I'll remove the ControlEventFire handler through ei and unsubscribe the three handlers, using the same pi check that guards the subscription. This mirrors the wiring exactly, so nothing is left half attached. I should still check whether the map can hold a null value and whether reassigning the same command is handled correctly: remove, then re-add.

In MergeCommandLinks the owner is cast with "as Form", and the doc comment admits the result is used without a null check. With a UserControl owner this is a null dereference. Layout suspension needs only Control, so I'll type the variable as Control and update the comment.

The registration line uses ||, so when RegisterMergeSource(links1) returns true, links2 is skipped. That leaves links2 unrecorded, and snapshot restoration probably misses it. Switching to non-short-circuit | fixes that. Tests should cover three things: reassigning a command then firing the control and toggling the old command's state; merging under a UserControl owner; and links2 being registered even when links1 requests the merge.